The main app no longer compiles against the updated business-layer and helper APIs. Call sites still use the old parameter passing and member names. They need to match the current signatures so the app builds again and the tax-disk checks keep working as before.

At this call site, inside the branch where the disk's TaxpayerId matches UserAndSoftInfo.taxpayer_No, the code calls TaxDiscBLL.Instance().GetTaxDiscByDiscIdNew with errorNo passed by ref. The method probably now declares that parameter as out, so the ref call fails to compile. The fix is to pass errorNo with out. Initialising it to an empty string first is now unnecessary but harmless, and I'll leave it. I'm not adding a ref overload to the BLL, because that would keep two contracts alive for one lookup.

The same mismatch appears elsewhere. Another GetTaxDiscByDiscIdNew call also needs out. TaxdiscModel members are now lower-case. NewGetUserOrg takes out, GetTaxDiskInfo takes ref, and DriveInstallation takes two arguments. With out, the callee must assign errorNo on every path, so the caller can't rely on its old value. A test should confirm that a null model with an error message still takes the same path as before.